The rectenna's support poles are placed by two separate copies of the same math: once when the geometry is first built and again whenever the radius changes. The first copy sets world-space values before the pole is parented to the model, while the resize copy sets local values. This duplication invites the two copies to drift apart, and the initial placement can differ from what a resize would produce. Both paths should give identical pole placement, and it should be defined in one place.

Today, `CreateGeometry` builds each support, sets `position`, `localScale` and `eulerAngles` on its transform, and only then calls `SetParent(model.transform)`. Because `SetParent` keeps world position by default, those world values are converted into whatever local values fit the model's current transform. The resize routine instead writes `localPosition`, `localScale` and `localEulerAngles` directly, and its comment says the poles follow the radius "as CreateGeometry placed them". That only holds if the model's transform is identity when the supports are parented. It probably is during creation, since `eulerAngles` is set to (90, 150, 0) after the loop, but nothing enforces this. The sin/cos position, the square-root length and the atan tilt also appear twice, so any tweak to one copy silently breaks the other.

I'll move the placement into a single private method that takes the transform and the support index and writes only local values from `radius`, `offset` and `_45degInRadians`. In creation, I'll parent the pole first and then call this method, so both paths work in the model's local space and no longer depend on the model's state at parenting time. The alternative of keeping the world-space setup and only sharing the formulas would keep that hidden dependency, so I'm choosing local-only placement. The resize loop becomes a single call per support, followed as now by `UpdateAttachmentsFromGeometry()`.

Edge case: `offset` of zero would make `radius/2/offset` infinite. Atan then returns 90 degrees, which is the same as before, so behaviour there is unchanged. A good test would build the rectenna, record each support's local position, scale and rotation, then resize it to the same radius. The values should be unchanged. It should also check that they match the expected formula at a different radius.